The doctor repository's private sort helper has a vague numbered name, `SortFilter1`, that says nothing about what it sorts. It sits alongside similarly unclear names elsewhere in the repositories. It should get a descriptive name so readers can see it builds the ORDER BY for the doctor listing. The query's behaviour must not change.

Right now the doctor search builds its SQL with string.Format. It filters `dokter` on `statusaktif`, matches the upper-cased name or SIP number and the address with LIKE, and appends an ORDER BY produced by `SortFilter1(NameSorting, sort)`. That helper maps "Descending" to "desc" and anything else to "asc", then switches on the sort field. The numeric suffix is unclear. It reads like a leftover from copying the method around, and in a repository with several similar helpers it gives no clue which listing it serves. Other repositories have the same kind of naming, such as `GetKriteria21` for the opening-balance criteria, and those are being renamed too.

I'll rename it to `SortFilterDokter`, which matches the domain-specific names used elsewhere. A shared generic sorter would mean reworking the switch cases per table, and that is more than this cleanup needs. The method is private static, so the only references are inside this class. I still need to search the class for any other call to `SortFilter1` and update it along with the search query. A test only needs to confirm that the generated ORDER BY for a given field is unchanged, both with "Descending" and with any other value.